When a pet is very hungry, its happiness target borrows the foraging-rate constant. That ties pet mood to foraging tuning, so retuning foraging would quietly change how unhappy a starving pet gets. The starving-pet happiness floor should be a fixed value of 0.1, independent of foraging.

In this block, hunger rises by dt / 928 and is capped at 1. Happiness then moves toward a target in an exponential approach. The target is 0.9 at low hunger and 0.5 above 0.45. Above 0.75 it is FORAGE_RATE. That is a foraging constant reused only because its value matches the number wanted here, which is probably 0.1. The same constant stands in for unrelated small numbers elsewhere: the stall-tracking margin beyond attackRange, the HitFlash duration on a damage tick, and the point-blank facing threshold. None of these mean anything about foraging.

I am writing 0.1f directly in each of those places rather than adding another shared named constant. They are unrelated tunables that happen to share a value, and sharing one name is what caused the coupling. If FORAGE_RATE is 0.1 today, behavior stays the same. FORAGE_MIN is used here as the happiness approach rate and is probably a similar borrowed constant, so it still needs a look. A test should check that with hunger above 0.75, Happy converges toward 0.1 no matter what FORAGE_RATE is set to.